The shared Vault library is getting ambiguous and unresolved names across files: `ServerIdentities`, `Folder` and `PropertyDefinition` could mean more than one imported type, and `ToSingleArray` needs qualifying. Make each reference resolve to the intended Vault type explicitly, and drop dead state, so the code reads and builds unambiguously.

In this part of `VaultService`, the constructor that builds credentials from an existing session id creates a bare `ServerIdentities`. The file imports several Autodesk namespaces, including the Framework currency connections, so the short name can bind to the wrong type or become ambiguous. A later line already spells out `Autodesk.Connectivity.WebServicesTools.SessionCredentials` and passes the identities into it. So I will fully qualify `ServerIdentities` with the same `WebServicesTools` namespace rather than adding or reordering imports, which could disturb other references in the partial class. The server, vault and session values it carries stay the same.

The `_folderById` dictionary field is probably unused, since nothing in this part reads it, so I will remove it. I still need to search the other `VaultService` partial files before deleting it. Other files get the same kind of fix: qualified `Folder` and `PropertyDefinition`, and `ExtensionMethods.ToSingleArray`. A check is that the project compiles cleanly and that the session constructor still produces a working connection.